The contract details widget and several neighbouring UI classes are full of casts that do nothing: null checks wrapped in object casts, bool tests on cast components, lambdas wrapped in explicit delegate types, arguments cast to object before string formatting, numeric casts on values that are already promoted, and typed nulls. This noise makes a dense populate method hard to read and review. I want these redundant casts gone across the UI code so it reads as ordinary C#. Nothing a player sees may change: texts, salvage and pay figures, tooltips, icons and visibility must behave exactly as they do now.

The populate method for the contract details widget does a lot: a lazy Init on first use, the biome section, the travel banner, employer faction and tooltips, contract type icon and illustration, pay, salvage and reputation text. Nearly every line carries a cast: `(UnityEngine.Object)uiManager == (UnityEngine.Object)null`, `(bool)(UnityEngine.Object)this.BiomeField`, `(Action<SVGAsset>)(asset => ...)`, `(object)` on every format argument, `(Sprite)null` in OnPooled, and numeric casts in the pay and salvage arithmetic. I want to drop each cast the compiler would add anyway, and change nothing else.

The Unity null checks need the most care. The overloaded `==` and the implicit bool conversion on UnityEngine.Object treat destroyed components as null. If I drop the cast, those overloads are still picked, but only when the field's static type derives from UnityEngine.Object. uiManager, BiomeField, FactionTooltip and ContractTypeTooltip are probably components, so `uiManager == null` and `(bool)this.BiomeField` bind the same operators as before. I still need to confirm each declared type. If any one is typed as an interface, `== null` would become a plain reference check. The same check applies to the sim back-button property and ConTypeTooltip in the list view.

For the arithmetic, the rule is that I only drop a cast when the promotion rules give the same type anyway. If PercentageContractValue is a float, then `contract.InitialContractValue * contract.PercentageContractValue` already turns the int into a float, so the pay argument does not change. In the salvage line I keep the `(double)` on PercentageContractSalvage. That keeps the product in double before the outer `(float)` and Mathf.FloorToInt, so the existing comment example, 10 × 0.75 floored, still gives 7. `salvagePotential / 4f` is float division either way, so 9 still shows "2 / 9" and 0 shows "0 / 0". The reputation ternary now yields a string, which still goes into the params array as one object, so "+" for zero and above and no prefix for negatives stays as it is.

Overload resolution is the other risk. The lambdas passed to RequestItem<SVGAsset>, GetContractTypeIllustration and GetContractTypeIcon now get their delegate type from the parameter. That only holds if no overload takes a different delegate shape, and the build would show that as an ambiguity. SetObject(baseDef) and GetStateDataFromObject(factionDef) lose their object casts. If either one has a more specific overload, the call could bind to it, so I need to check their signatures. `id.Replace(" ", null)` still resolves to the string overload, because null cannot be a char. Its result is still thrown away, which is a separate matter I am not changing here. SetText with a single string argument still wraps it in the params array, because a string is not an object[].

The same cleanup applies to the other UI classes: the contract list view, the mech placement popup and the lance configurator. That covers typed nulls in properties and SetData calls, and `(IMechLabDropTarget)this` where the class already implements the interface. I am not rewriting any logic, reordering anything or touching any comment's claim.

A build with no new ambiguity errors or overload changes is the first check. After that, a test should fix the visible results: a contract with InitialContractValue 100000 at 0.5 passes 50000 as the second argument to GetScaledCBillValue; an override salvage of 10 at 0.75 plus the floor bonus gives the same potential and a quarter of it, rounded down, as priority; reputation text has "+" only for non-negative values; and the biome section and the type tooltip appear or clear under the same conditions as before, including when the Unity component has been destroyed.